Deleting a saved search setup fails when the typed name differs in case from the stored one: the dialog confirms, but the setup stays in the saved collection. Separately, list items look stale right after loading a setup from file. Both should behave correctly.

In the delete path, after the user confirms, the code calls searchSetups.Remove(setupName) with the name exactly as typed. The comment just below already says the matching list item is found without regard to case, because the typed name may differ in case from the stored item. So the UI item gets removed, but the dictionary keeps its entry whenever the case differs, unless its comparer is case-insensitive, which still needs a look. I'll first resolve the real stored key with an invariant-culture, case-insensitive match over searchSetups.Keys and fall back to setupName when nothing matches. That keeps Remove harmless for unknown names, and it leaves the dictionary's comparer alone, which other lookups may rely on.

In the load path, locationsListView.EndUpdate() closes the bulk fill, but nothing then refreshes the item display. So I'll call UpdateLocationListViewItems() right after EndUpdate and before SelectPane runs. Tests should cover deleting "foo" when "Foo" is stored, and that loaded items show refreshed state.